The installment test for a payment plan only uses a mid-month start date with no time of day, over three months. That never exercises the cases most likely to go wrong: a plan starting on the last day of a long month, a February in between, and a start time that should carry through to every due date. I want this test to pin down those cases, with the due dates, returned counts and Turkish month names on the installment list view, so a regression in date handling is caught.

Right now the test creates a plan through Sp_OdemePlaniEkle starting 15 September 2024 with 3 installments. It then checks that SP_TaksitHarEkle returns 3 for the real plan and 0 for a non-existent one, that the due dates are the 15th of three consecutive months, and that VWTaksitListesi reports "Eylül", "Ekim", "Kasım". Every month has a 15th and the date has no time part, so neither month-end clamping nor time preservation is checked.

I'll start the plan on 31 January 2025 at 10:30 with 4 installments. 2025 is not a leap year, so February must clamp to the 28th. The key assertion is that March lands on the 31st and April on the 30th. That pins each offset to the original start date. If each date were stepped from the previous one, the clamp would carry forward and give the 28th for every later month. Every due date should keep 10:30. The count assertion moves to 4 and the non-existent plan still returns 0. The per-row check of CariID, OdemePlaniID and the 2500.50 amount stays as it is.

The month names become "Ocak", "Şubat", "Mart", "Nisan". "Şubat" also checks that a non-ASCII Turkish character comes through the view intact. The test only changes here. I still need to confirm that the procedure and the view already behave this way, probably through AddMonths-style arithmetic from the start date. If they don't, that code needs fixing rather than this test being loosened.